Exporting applications from this control has two problems. If something fails partway through an export, such as a database error or a file that cannot be written, the background thread just dies. The export dialog stays open, the user gets no message, and a half-built scratch folder is left next to the chosen archive. Also, if a folder with the archive's base name already exists there, the export writes into it and then deletes it, taking unrelated files with it. A failed export should close cleanly, report the error, and leave existing folders alone. Separately, the service-status polling loop should release the service handles it opens.

The export runs on a background thread named "Export application". It opens an ObjectsEntities context, builds a scratch directory by combining the archive's directory with its base file name, writes XML into it, and deletes that directory when it finishes. After that it calls Tools.SafeInvoke to uncheck the tree nodes and hide ExportDialog. Nothing catches exceptions. Any throw skips the SafeInvoke block, so the dialog is never hidden and the user hears nothing. A throw on a background thread probably also brings the process down. The cleanup at the end is skipped too, so the scratch folder stays on disk. The scratch path is also dangerous. If C:\out\AppExport already exists, the code reuses it and then calls Directory.Delete with recursive set to true, which wipes whatever the user had in it.

I'll wrap the work inside the thread in a try/catch. I'll declare exportPath and an error string outside the try, so the catch can see both. The catch records ex.Message and does a best-effort recursive delete of exportPath if it was set and exists. That delete gets its own swallowing try/catch, because a cleanup failure should not hide the real error. The SafeInvoke block stays after the try, so it runs on success and on failure. It then shows a MessageBox with the error when one was captured. I chose this over a try/finally around the existing code because the message has to reach the UI thread, and it should only appear when something went wrong.

For the scratch folder, I'll loop while Directory.Exists on the candidate path and append "_" plus a Guid formatted "N" until the name is free. The existing CreateDirectory guard becomes effectively always true, but it is harmless to keep. Because the folder is always new, deleting it, at the end or in the catch, only removes what this export created. There is an edge case: if the failure happens before exportPath is assigned, for example while opening the context, it stays null and the catch skips the delete.

In the polling loop, ServiceController.GetServices returns disposable objects that are never disposed on each iteration. I'll keep the array, read the Running status into a local, dispose every controller, and then branch on that local. A test should cover three cases. First, an export that throws mid-write hides the dialog, shows the message, and removes its scratch folder. Second, an existing same-named folder survives an export. Third, a successful export still cleans up.